The time and distance conversions on Branelor's InstrumentBase have no tests, unlike the CaldaNor conversions. Time is carried internally in nanoseconds, so a unit slip shifts values by orders of magnitude and nothing catches it. Tests should show that parsing and formatting both ways give the expected text and numbers for minutes, hours, milliseconds and micrometres.

The tests already check CaldaNor.Convert, for example ResistanceReadsKiloOhm reading "20 kΩ" as 20000, but nothing checks Branelor.InstrumentBase.Convert. I add one fact that covers both directions. For time I use exact nanosecond values: "2 min" is 120000000000 and "1 h" is 3600000000000. Formatting those numbers has to give the same strings back, so the test covers how the formatter picks its unit. Below a minute I pin what the formatter produces, "1000 ms" for one second and "60 ms" for 60000000. I also check the overload that takes an explicit unit, using "min".

For distance I check the round trip only: the string goes to a number and back and must come out unchanged. That keeps the test independent of the internal base unit, which I have not pinned down yet. I use "1 m" and "3 um" to cover both ends of the scale and the ASCII micro spelling. Nothing outside the test file has to change for this.